The price-tracking query method and the filtered query method in the phone-interface data layer build their SQL and read results through a chain of small helper classes with unclear names. These wrap plain string comparison, trimming, splitting, concatenation, formatting, StringBuilder appends and picking a table out of a DataSet. Reading or debugging these methods means jumping into each wrapper to learn what it does. I want both methods to express the same steps with ordinary .NET string, StringBuilder and DataSet operations, so the SQL-building logic reads directly. The generated SQL and the returned table should stay the same.

Right now the first method takes PTypeID and BTypeID, escapes them, and then tests each one with StaticHolder079.IsEqual applied to InstanceHolder0132.ToStringValue(EagerKeel.TrimValue(...)) against an empty string. Inside that branch it splits PTypeID with SingletonHolder0142.Split, checks the count through StringArrayLength.GetLength, and builds colName and whereIn with StringFormatter.BuildSelectSql. The StringBuilder is filled through StaticHolder089.Append, both inside the method and inside AppendPriceTrackParts. The result comes from Marker009.ToDataTable wrapped around DataSetBuilder.SelectFirstTable. The second method tests each UPback filter with SelfHolder037.ToBoolean and formats the final SQL through RiverAtlas.FormatSql. None of these names say what they do, and every one of them is a single-purpose wrapper around something the framework already provides.

My plan is to swap each wrapper for the framework call it stands for. IsEqual becomes string.Equals. TrimValue plus ToStringValue becomes Trim().ToString(). Split and GetLength become the instance Split and Length. BuildSelectSql with three string arguments becomes string.Concat. StaticHolder089.Append becomes strSql.Append, and the same goes for the loop in AppendPriceTrackParts. ToBoolean on a filter value becomes string.IsNullOrEmpty. FormatSql becomes string.Format. For the results, I index ExecuteDataSet(...).Tables with the same IntConstants value each call already passes. I am keeping StringTable, IntConstants, CharArrayFactory, SingletonHolder28.AppendCondition, SingletonHolder0104.FormatText and the executor calls as they are. Those carry real content or behaviour, and replacing them is a separate, larger job. I could inline the string table entries too, but that would change far more than readability, so I leave it.

Each swap is only correct if the wrapper really is that thin. Before I commit, I need to open every helper and confirm it. Does IsEqual do an ordinal comparison? Does ToBoolean mean "is null or empty" and not the reverse? Does BuildSelectSql just concatenate, and does FormatSql behave like string.Format? The conditions compare a 1/0 value to IntConstants entries, so if ToBoolean turns out to be the negation, every branch flips. The table retrieval matters too. The old code selected a first table and then applied an index through ToDataTable. So I have to check that Tables indexed by the same constant gives back the same DataTable.

There are edge cases. If EscapeSqlValue can ever return null, calling PTypeID.Trim() directly throws, where the wrapper may have tolerated null. I need to check what EscapeSqlValue returns for null input. The filter getters go through IsNullOrEmpty, which handles null, but the escaped values passed on to AppendCondition do not change. A PTypeID made only of whitespace hits the same Trim-based test either way.

Other files in this layer use the same wrappers, for example the tag-extend builder and the GetWeifang method. Those probably get the same treatment so the project ends up consistent. Once nothing calls a helper any more, it may be possible to delete it. I'll search for remaining references before removing anything.

For tests, the most useful check is to capture the SQL text these methods build for a few representative inputs and compare it before and after. The inputs should include an empty PTypeID, a PTypeID with the separator character in it, a non-empty BTypeID, and each UPback filter set or left empty. Then I assert that the strings match exactly and that the returned DataTable is the same table from the DataSet.